The notification-preference screen's save handler and its login-redirect helper are hard to read. Names don't match what they hold. The click handler's parameters are meaningless. The request dictionary has a generic name. One shared-preferences handle is named after a setting it merely writes. Another is named as if it held contacts. The unauthorized check uses a raw cast number. I want the code tidied so a maintainer can follow it at a glance. Behaviour must not change at all: the same request fields and values, the same preference writes and the same login redirect on an unauthorized reply.

Right now the save button's click lambda takes parameters named `e` and `l`, neither of which says anything. It builds a dictionary called `apicall` holding InsuredRID, NotificationFrequency, ReceiveMode, RequestFrom, emailAddress and FirstName, and posts it with `ServicePostDetails.ServiceSecurePostAPIData`. On an OK status it reads the body into a temporary `r_Json` and deserializes it into `apiResponse`. On success it opens the "User_Info" preferences through a variable called `contactListLocal` and writes MemberDetails back. In `NavigateToLoginScreen` the same preferences file is held in a variable named `IsAppInBackground`, which is also the name of one of the keys written through it. That is the most misleading of the lot.

None of this is a functional bug. The problem is that the names point a reader the wrong way. I'll rename the handler parameters to the conventional `(sender, e)`. The dictionary becomes `notificationUpdate`, since that is what it carries. Both preference handles become `prefs`. `r_Json` is only used once, right after it is assigned, so I'll pass the read result straight into `DeserializeObject` and drop the variable and its empty-string initialiser. I'm not changing how the body is read, only removing the temporary. `(HttpStatusCode)401` becomes `HttpStatusCode.Unauthorized`. That is the same enum value, so the comparison is unchanged and the intent is now stated.

I'm keeping the scope to naming and not restructuring the handler. Pulling the request building into a helper, or merging the two places that open "User_Info", is tempting. But either would change the shape of the code and make it harder to confirm nothing moved. A rename-only pass is easy to verify by eye: every dictionary key string, the endpoint string, the preferences file name and every `PutString` key stay exactly as they are.

The one real risk is the lambda parameter rename. The new `e` could collide with an identifier of the same name inside the handler. The obvious candidate is a `catch (Exception e)` further down the try block, which C# would reject as a redeclaration in an enclosing scope. I still need to look at the rest of the handler's body and its catch clauses before settling on `e`. If there is a clash, I'll rename the inner one instead. Likewise, nothing inside the handler should have referred to the old `l` or `e`, and I need to confirm that too. `prefs` is declared in two separate scopes, the lambda and `NavigateToLoginScreen`, so reusing the name is fine.

Nothing else has to change. All the renamed variables are locals, so no other code can depend on them. The only thing to confirm is that the project compiles after the rename.

Any test should pin down behaviour, not names. It should check that a save posts a dictionary with exactly the same six keys and values as before, including RequestFrom set to "App". An OK response with a valid body should still produce the "Your preferences have been updated." alert and write MemberDetails to "User_Info". A 401 response should still stop the progress dialog, start the home activity, set IsAppInBackground to "False" and clear MemberDetails and Username in preferences.